The talon bow's "Passive full-pull mark" unlock has no test pinning its behaviour. Once it is enabled, a fully drawn shot should mark the target so the next hit deals 15% more damage, and a rune should appear on the target. Without a test, a regression could go unnoticed.

I want a test in this bow test class, next to SpiritHawkDivesAtTheTarget, that checks the full-pull mark from the player's side. I reuse the Ready helper to get a target and a list of recorded hit damage. I turn on the "Passive full-pull mark" unlock through Set, and give an OLY_TalonBow at level 3 plus 20 wood arrows. A shot only counts as full-pull at a complete draw, so for each of two shots I hold draw until GetAttackDrawPercentage reaches 1, with a 200-iteration cap so the loop cannot hang. Then I release and wait 40 frames for the arrow to land.

The test should check that exactly two hits register and that the target carries the SE_OLY_TalonMark status effect, looked up by its stable hash. It should check that the second hit is 1.15 times the first, to two decimal places, which tolerates float rounding. It should also check that an object named OLY_TalonRune exists in the scene, since that is the visible cue players rely on.